The Dynamics 365 directory connector works, but its code is hard to read. Local variables carry a meaningless "my" prefix (myToken, myjTokenJson, myObj), the entity URL variable is misspelled "sEntitiey", and out parameters are pre-declared with throwaway initial values that are overwritten at once. The result is noise that slows review and invites copy-paste mistakes. Please clean up the naming and declarations in the token, entity URL and contact-access code, and in the matching request code, so names say what they hold. Behaviour must not change: same URL, same token handling, same error messages.

The token routine builds a JObject of connection settings (Instance, ApiUrl, ClientId, ClientSecret, Tenant, Object). It passes that to a GraphToken and, on success, converts the returned Unix seconds to a local DateTimeOffset ten seconds early. On failure it reads the last error and throws with that message, or with "Failed to get authentication token." when the message is empty. The entity URL builder appends "?$select=*,entityimage" when PhotoUse is set. The contact accessor picks the JObject at nIndex and wraps it in a Dynamics365Contact. All of this is correct. The issue is only that names like myjTokenJson, myToken, myObj and the typo sEntitiey hide what each value is.

I'll rename by role: jTokenJson for the settings payload, graphToken for the GraphToken instance, jContact for the selected element, and sEntity for the URL. I'll keep the existing Hungarian-style prefixes (j, s, n) because the rest of the file uses them, and dropping them here alone would make things less consistent. For nValidUntil and statusMessage I'll declare them inline as out variables instead of pre-initialising them to 0 and String.Empty. C# requires the callee to assign every out parameter before it returns, so the old initial values were always overwritten and were never observable. The inline form therefore changes nothing at runtime. It also keeps nValidUntil in the same scope where it is used. I'm not changing the synchronous, blocking structure or the exception types, because this is meant to be a pure readability pass.

The page-fetching code has the same habit. It uses myTask for the pending response and myTaskReadAsString for the body read. Those should become responseTask and contentTask, keeping the same .Result and .Wait() calls and the same "Unhandled mediatype: " and "Failed Request: " messages. Renaming both places together keeps the style uniform. I'll check that nothing else refers to these locals; since they are locals, that should only be a compile check.

Existing behaviour is what tests need to pin down. The URL builder should yield AppUri/api/data/AppVersion/AppObject plus "s", with the entityimage select appended only when PhotoUse is true. A successful token call should set the expiry ten seconds before the returned time. A failing call should throw the GraphToken error text, or the default message when that text is empty. The contact accessor should still return E_ACCESSDENIED on an empty page and S_OK with the element at nIndex otherwise.